The UI test harness answers only message boxes, with OK. When the program opens a save or open file dialog, nothing can answer it, and the test stalls. This leaves the scope's data save and load buttons untested, including the round trip of recorded samples through bin and text files. Tests need a way to decide ahead of time which file name each coming file dialog gets, in order, and the harness should confirm that dialog just as it now confirms message boxes. Tests that show no file dialog should behave as they do today.

Right now a background thread loops over Application.OpenForms. For each form whose type name is "MessageBoxForm", that has a handle and has no Tag yet, it sets the Tag to "answered". It then reads the private msgbox_text field into MessageBoxes and BeginInvokes a change of DialogResult to OK. After each pass it sleeps 20 ms. File dialogs are invisible to it, so a test that clicks a save or load button hangs on the modal dialog.

I want to keep this single polling thread and make it handle both kinds of dialog. I'll rename it AnswerDialogs and update the thread start in the form setup. Tests will queue answers in a public FileDialogAnswers queue. The guard on handle and Tag moves to the top of the loop as an early Continue, and the two kinds then branch on type name. A "DialogForm" is answered only if the queue holds a name. That way a file dialog a test didn't plan for stays open instead of taking an answer meant for a later one. The DialogForm keeps its FileDialog in a private "owner" field. From there I reach FileDialog's private fileNameComboBox and openSaveButton. On the UI thread I set the combo box text to the dequeued name and click the button, which should go through the dialog's normal accept path rather than forcing a DialogResult. That matters because forcing the result would probably leave FileName unset. The binding flags now appear in four places, so I'll pull them into one constant.

There are some edge cases. I dequeue on the polling thread while tests enqueue from another thread, and Queue isn't thread-safe. This is probably fine because a test enqueues before it triggers the dialog, but it's worth keeping in mind. Marking the form answered before the BeginInvoke runs means the next 20 ms pass can't answer it twice. The private field names depend on the forms implementation in use, so a rename there would break this with a null field.

The test to write saves the scope data to rec.bin and rec.txt in a temp folder and checks that each file exists. It then loads each file back through Button_Load_Data and compares DataMaxIndex, the first 64 samples and timestamps, MemoryExponent and ATE against what was recorded.